In the JSON provider base class, the helpers for POST, PUT, PATCH and DELETE each take a base API URL argument, but the request is not sent to the URL the caller passes. Instead it goes to the provider's stored default base URL. So any provider that calls these helpers with a different endpoint, such as a separate service host, ends up writing to the wrong place. The passed-in base URL should be honored for these write requests, the way callers expect from the signatures.

Right now PostData, PutData and PatchData encode the request body with JsonUtility.EncodeJsonASync, and DeleteData does no encoding. All four then hand off to ExecuteRequest. Each takes a baseApiUrl parameter, yet the value forwarded to ExecuteRequest is the BaseApiUrl member, not that parameter. The parameter is accepted and quietly ignored. The cause is a one-letter casing mix-up between the parameter and the member. The compiler can't catch it, because both names resolve. Callers that pass BaseApiUrl itself see no difference, which is probably why the bug has gone unnoticed. Any caller passing some other URL has its POST, PUT, PATCH or DELETE routed to the default host.

The fix is to forward the baseApiUrl parameter to ExecuteRequest in all four helpers. The HTTP method, body, refreshAllowed and requestHeaders arguments stay exactly as they are. I could drop the parameter and always use the member, and the current behavior loosely suggests that. But ExecuteRequest already takes a base URL itself, and removing the parameter would break every caller's signature. Honoring the parameter matches what the methods advertise. I should also look at the GET-style helpers elsewhere in the class and at any overrides of ExecuteRequest for the same slip. I also need to check whether any existing caller has been relying on the wrong URL by passing something meaningless.

A test should subclass the provider and override ExecuteRequest, which is virtual, to capture its arguments. It should then call each of the four helpers with a baseApiUrl that differs from BaseApiUrl, and assert that the captured URL equals the one passed in. It should also confirm the expected HttpMethod reaches ExecuteRequest each time.